Engaging a Yammer group feed misbehaves in two ways. When a page from the service holds only replies, paging does not carry on to the older posts beyond it, so thread starters further back go missing. And when one post's image cannot be downloaded, or its token cannot be fetched, the whole feed comes back empty instead of the posts. Paging should move past pages that hold nothing we keep. A post whose image is gone should still appear, just without its attachment.

Right now, after each page is fetched, the message list is filtered down to thread starters, and for groupId 0 group-creation notices are dropped too. The next request then uses older_than with the id of the last message left after that filter. If a page is all replies, the filtered list is empty, and indexing Count - 1 fails, so paging cannot get past that page. Even when some messages survive, using the last kept id instead of the page's real oldest id is the wrong cursor. The fix is to record the oldest id from the unfiltered page, right where recordCount is taken, and page from that. This probably relies on the service returning messages newest first, which the existing code already assumes. If the page is empty, I store 0. I expect the earlier break to handle that case anyway, but the loop exit still needs a look.

The second problem is errMsg. It is one shared field, and every helper overwrites it. The image download or token fetch for an attachment can leave it set after the page itself loaded fine. The caller then sees a non-empty errMsg and discards the whole feed. Reworking every helper to report its own error would be a broader change. Instead, once a page has loaded and its attachments have been processed, I clear errMsg, because a failed attachment only means that attachment is left out. The caller's comment has to say that the check now reflects the last feed request, not its image downloads.

A test should engage a group whose first page is only replies and whose later page has starters. It should check that both starters come back in order. It should also check that a post whose image is missing still appears, with a null Attachment.